The uploads trigger only reacts to new rows today, so changing or deleting an upload goes unchecked. It should also run on updates and deletes: a harmless edit such as a remark may pass, but changing the customer or removing a row should abort.

Right now uploads_ins is registered only for FOR INSERT, so SQL Server never calls it on UPDATE or DELETE. The body opens the context connection, runs whatever sits in ereignis, reads one row and walks the columns looking for a match. Just before the command is built, ereignis holds a value set earlier in the method. Its purpose there is unclear, and it may not select the affected rows for every event. My plan is to widen the attribute to FOR INSERT, UPDATE, DELETE and to set ereignis to SELECT * FROM inserted right before creating the SqlCommand, so insert and update events read the new row image. I prefer this to separate triggers per event because the existing column checks apply the same way.

The delete case needs care. inserted is empty there, so reader.Read() returns false. I still have to check how the rest of the method reacts to that, since the wanted result is an abort. Tests should pin down four things. An insert ends with the "transaction ended in the trigger" message and leaves no row. Updating bemerkung reports one row affected and keeps the new value. Updating kunde aborts and leaves the row as it was. A delete aborts and leaves the row as it was.